When a ranking play is cleared, the boss-song reward is recorded under whichever song happens to be last in the play, not under the boss song. The record should hold the boss song's id wherever it sits in the list, so each boss song pays once.

In `RHDataManager.RandomCleared`, the loop over `selectedStageInfo.songInfo` sets `isBoss` when a song has `bossStage`. It also assigns `targetBossId = song.id` on every pass, outside that check, so it always ends up holding the last song's id. If the boss song comes first, `reward_BossStage` records an ordinary song's id instead. The boss song can then pay again in a later play, and that wrongly stored id also trips `isExist` for plays that contain it. I will move the assignment inside the `bossStage` branch so `targetBossId` only ever names the boss song. The `isExist` check and the reward path after the loop stay as they are.

The test needs the boss song at different positions across several plays. I use three plays in which "0105" and "0405" are probably the boss songs. It pins the exact `reward_BossStage` contents to {"0105", "0405"} and the lp total to 4. A repeat of "0405" in the third play must not pay again.